When an admin changes another user's password, the form offers to e-mail the new password even when that user has no e-mail address. The host admin account is one example. Ticking the option on such a user should not try to send mail, and the option should not appear for them at all. The password change itself must still succeed. Today the offer is misleading, and a send to an empty address is wasted or fails.

Today ChangePassword sets ViewBag.ShowSendEmail to true whenever the user being changed is not the signed-in user, in both the GET and the POST action. The POST then calls SendPassword whenever model.SendNewPwd is set. It never checks whether the target has an Email. So a user with no address gets the checkbox, and a crafted post with SendNewPwd=true still reaches SendPassword even if the checkbox was hidden. I'll put the rule in one small helper, MayMailPassword(user): the user is not the current session user and has a non-empty Email. Both actions use it for ShowSendEmail. The POST also uses it to guard the send, so hiding the field is not the only protection. Guarding inside SendPassword would be another option, but SendPassword might be called from other places with other rules, so I'm keeping the check at this call site.

Edge cases: an Email that is null or empty should count as no address, which string.IsNullOrEmpty handles. A whitespace-only address would still count as mailable, and I won't change that here. Changing your own password still gets no offer, and now no send either. The test should cover the host admin as user 9, with no e-mail. It should render the form as admin, assert the username value is present and that SendNewPwd is absent, then post a valid change with SendNewPwd=true and expect alert-success rather than an error from the mail path.